Looking up the stored rendered document for a report goes wrong. The lookup takes an integer report id and matches on ReportId. Rendered documents need to be found by the report instance's Guid instead, so that callers get the document for the exact run they produced or are asking for.

Today GetRenderedDocForReport takes an int reportId and builds a search on RenderedReport.ReportId together with RenderType. It takes the first match from ObjectFabric.SearchObjects and returns null when nothing matches. Rendered documents probably belong to a specific report instance, so an integer report-level id is the wrong key. It can fail to select the right document or match several, and the search then quietly takes the first. The fix is to accept a Guid and filter on RenderedReport.ReportInstanceId, keeping the RenderType filter and the null-on-no-match behaviour.

Every caller passing an int must now pass the instance Guid. Those call sites still need a look, and so do any other queries that rely on ReportId. A test should store two rendered documents for different instances, or with different render types. It should then check that lookup by instance Guid and type returns the right bytes, and returns null for an unknown Guid.